The light pillar rotation and the button camera blend do not finish their moves. Journey time always runs at one unit per second while the speed setting only scales the lerp factor, so a slow speed such as 0.1 leaves the pillar about a tenth of the way to its target. Likewise, a camera speed below 1 stops the camera short of its destination. Speed should control how long each move takes, and every move should fully reach its target rotation or position. That way designers can tune timing without breaking the end pose.

Right now `journey` grows by `TimeManager.GlobalDeltaTime` each frame, and the rotation uses `Quaternion.Lerp(..., journey * speed)`. The existing comment says the journey stops just past 1. With a speed of 0.1, the factor ends near 0.1 and the pillar freezes far from `to` or `from`. The camera has the same flaw. `cameraJourney` only advances while it is below 1f, yet `CamerMove` lerps by `cameraJourney * cameraSpeed`. Any `cameraSpeed` under 1 leaves the button camera stuck partway between `mainCamera` and `cameraDestination`. A speed above 1 makes the blend saturate early while the journey timer keeps running. The cause is that the termination check looks at the raw journey, but the visual progress depends on the product with speed.

Dividing the factor by something or changing the stop threshold to 1/speed would keep two notions of progress that could drift apart again. I'd rather move the speed into the accumulation: `journey += GlobalDeltaTime * speed` and `cameraJourney += / -= GlobalDeltaTime * cameraSpeed`. The lerp factor then becomes the journey itself. The existing bounds on the journey now mean exactly "arrived," and speed reads as fraction of the move per second. I'll apply this to both rotation branches and to the camera's forward and return paths so they stay symmetric. I'll also rewrite the comments, since the current one describes the broken behaviour.

For edge cases, the journey can overshoot 1 or dip below 0 by one frame's step. `Quaternion.Lerp` and `Vector3.Lerp` clamp t, so the pose just lands on the endpoint. A speed of zero would now never finish rather than finish after about a second with no motion. Existing inspector values probably need a look, because the same number now means a duration of 1/speed seconds. A test should pin that with speed 0.1 the pillar equals its target rotation after about ten seconds of accumulated delta time. It should also check that the button camera matches `cameraDestination` once `cameraJourney` reaches 1, for a `cameraSpeed` below 1.